Dialogs opened modally across the application (report option dialogs, print preview, settings, about, company logo, contact, record, expense and origin places forms) are never released once they close. A form shown modally stays alive after it is dismissed, so its window handles and images linger until the garbage collector happens to collect them. Every modal dialog should be released as soon as the code that opened it is done with it. This matters most for the report and preview windows, which users open many times in one session.

Each report method here builds a `reportsForm`, shows it, reads back what the user chose, and may call `ReportPageSetup` with the stored page settings. The print preview path makes a `printPreviewForm` sized to `Application.OpenForms[0].DesktopBounds` and calls `ShowDialog()`. The main form's command handlers follow the same pattern for the `SettingsForm`, `AboutForm`, `CompanyLogoForm`, `ContactForm`, `RecordForm`, `ExpenseForm` and `OriginPlacesForm`. In WinForms, closing a form shown with `ShowDialog` only hides it and does not dispose it. That is the leak.

My fix is to call `Dispose()` on each dialog once its last use is over. For `printPreviewForm` that is right after `ShowDialog()` returns. For `reportsForm` it goes at the very end of each report method, after its `DialogResult` and options have been read and any page setup has run, because disposing it earlier would break code that still reads its fields. In the main-form handlers, `SettingsForm` has its result captured in `dr` before disposal, and `df` is disposed after the branch that may call `Close()`. A `using` block would also cover the exception path. With explicit calls, an exception thrown between `ShowDialog` and `Dispose` skips the release, and those paths still need a look.

For the test, I want `CompanyLogoForm` exercised the way the ribbon command opens it: modally. In its `Shown` handler the test sets an image on `photoPictureBox`, picks `printTextRad`, enters the text into `reportDataTxtBox`, and clicks `okBtn`, with no focus change in between. It then asserts that `ShowDialog` returns `DialogResult.OK` and disposes the form. After `Data.FillAllData()` it checks that the settings row holds both the text and a non-null logo image, and that `PrintLogoOnReports` is still false.